When a classic fitness band finishes set-up and receives its watch settings, nothing tells the app that the settings have landed. Calibrate screens and anything waiting on that moment never learn it, so the user's stride can't be confirmed or saved. Both should work reliably.

In the band's communication handler, settings packet 2 is only logged and then Finish() runs. Nothing on the service side is told that the watch setting went through. A caller of SetFitnessBandWatchSetting, or the calibrate flow built on it, therefore has no event to wait for. Because the band's stride comes from the user's height, that height-derived setting never visibly reaches the rest of the app. The simplest fix is to have the handler call NotifyWatchSetting(Setting) on the FitnessBandService before Finish(). The cast of BluetoothCommManager to FitnessBandService probably needs a check that it holds for classic bands. Notifying before Finish matters, because the setting should be published while the exchange is still in progress.

The test I want signs in with a saved classic band, waits for BLE_DEVICE_CONNECTED after AutoConnect, then waits for BAND_CALIBRATION_DATA after SetFitnessBandWatchSetting. It then checks that StrideCalculationListProvider's walk-stride header reads "WALKING - current stride: 28 in" for a user 1.75 m tall, and that SaveCalibrationAsync returns true. I still need to check that BAND_CALIBRATION_DATA is actually the event the notification raises.